Calling GetGoalQuestRewards with a null reward list currently throws instead of producing anything. Callers sometimes have no rewards to pass. The method should treat a missing list as "no rewards" and return an empty collection, so callers need no null check of their own.

GetGoalQuestRewards builds an ObservableCollection of GoalQuestItem by iterating over items. It wraps each Reward and marks it selected when target, level and points match selectedReward. When items is null, the foreach dereferences it and throws a NullReferenceException. The doc comment already covers a null selectedReward and requires MQTarget to be non-null, but it says nothing about items. The most local fix is to iterate over items ?? new List<Reward>(). The method then returns the empty collection it already created, and the rest of the loop body stays as it is. An early "if (items == null) return quizItems;" would work just as well. I choose the coalesce because it leaves the control flow in one place. Guarding at each caller would spread the same check around.

I also update the summary to state that null rewards give an empty list. An empty non-null list already produced an empty result, so that case is unchanged. MQTarget keeps its non-null requirement, and I leave it alone. A test should pass null items, with and without a selectedReward. It should check that the result is a non-null, empty collection and that nothing is thrown.